A stylesheet that uses @import currently goes wrong in two ways. The rules written after the import are not applied properly: a `p { color: red }` following an import has no effect. A sheet that imports itself, directly or through another sheet, keeps loading itself and never finishes. Imports should load first, the following rules should still apply, and each sheet in a cycle should be read once.

When a sheet contains "@import", the parser calls LoadImport for each r2 match and then starts scanning rules with pos at 0. The text up to the first '{' therefore still includes the import statement, so the first selector becomes something like `@import "x"; p` and the local rule is lost. I will set pos to just past the ';' that follows each import match, so after the loop it points past the last import. Moving the pos declaration above the import loop makes that possible without a second pass. If no ';' follows a match, IndexOf returns -1 and pos becomes 0, the same as today.

For cycles, LoadImport fetches the sheet and parses it, which can call LoadImport again with no end. The catch(Exception) around it probably cannot recover from that. I will keep a list of the URLs currently being imported, skip a URL that is already in the list, and remove it once it has loaded. Removing it afterwards means two sibling imports of the same sheet still both load, and only true recursion is cut. The list compares the url string exactly, so the same file written two different ways would probably still be read twice. The test writes a temporary sheet that imports itself and sets `b` to green. A document imports that sheet and then sets `p` to red. The test checks both colours and deletes the file afterwards.